On a machine whose locale uses a decimal comma, such as Swedish, the form width and height in the generated local configuration come out in that culture's format. Other code then misreads or rejects them. These values should be written the same way no matter which locale the service runs under.

When the FormWidth and FormHeight entries go into the local config properties, the code calls formConfig.Width.ToString() and Height.ToString() on doubles with no culture. Under a locale like sv_SE, any fractional value gets a comma as its decimal separator. The FormConfig reader is also moving to Double.Parse with InvariantCulture, and the app-list code reads formwidth and formheight back with an explicit culture. The stored text therefore has to be culture-neutral, or a value written as "612,5" would fail to parse or come back wrong. The fix is to pass CultureInfo.InvariantCulture to both ToString calls and add the System.Globalization using. I prefer that to changing the thread culture, because it stays local to the call and cannot disturb anything else.

Whole numbers look the same either way, so only fractional values show the bug. The test harness is switching the service to LC_ALL=sv_SE.UTF-8. A test should check that a fractional width round-trips with a dot under that locale.